The address controller throws null reference errors when Edit or Save is called with an ID that has no matching address, and also when IsFacturation receives a null ref_controller. These requests should get a clean "not found" response or a sensible default, not a crash. Its database contexts and select-list helper are also never released when a request ends. They should be disposed with the controller so connections are not left open.

Edit and Save both load the address with SingleOrDefault on the ID and then use the object right away. A stale or made-up ID gives null, and Save passes that null to TryUpdateModel. I'll return HttpNotFound at both points, right after the lookup. That is the standard MVC answer for a missing resource. A redirect would hide the error from the caller. IsFacturation calls rc.Contains directly, so a missing ref_controller query value throws. A null rc returns false, because no controller name means it cannot be the Client billing case.

The controller keeps db and ctdb as fields, plus sl, a SolrilioSelectList that opens two contexts of its own. None of them is disposed. I'll override Dispose(bool) to dispose all three and then call base. For that to work, SolrilioSelectList has to implement IDisposable and dispose its own db and ctdb. The organisation and pavilion controllers have the same pattern and need the same override, and their unchecked lookups need guards too. Tests should show that an unknown ID gives a 404 from Edit and Save, that a null ref_controller no longer throws, and that disposing the controller disposes every context.